When a BlazeRouter application, router or checker event is removed from a COM event provider and no sink has ever been added, the remove operation throws a NullReferenceException. This happens in routine cleanup code, such as unsubscribing handlers in a dispose path or unsubscribing twice, so client code crashes where it should do nothing. Removing a handler that was never attached should be a harmless no-op, as it is for ordinary .NET events. The same behaviour is wanted for every event on these three interfaces, and it should match the other BlazeRouter and PowerPCB interop wrappers, which are being fixed the same way.

Each event provider class keeps its sink helpers in a list field, m_aEventSinkHelpers. Each remove accessor locks the provider with lock(this) and reads m_aEventSinkHelpers.Count. It then walks the list by index, casting each entry to the matching sink helper type (_BlazeRouterAppEvents_SinkHelper, _BlazeRouterRouterEvents_SinkHelper or _BlazeRouterCheckerEvents_SinkHelper) to find the one holding the delegate being removed. The trouble is the very first read of Count. If the list has not been created yet, reading Count dereferences null and the remove throws.

My reading is that the list is probably created lazily, when the first handler is added and the connection point is set up. I still need to check the add path and the connection-point setup to confirm that. If so, "no sinks yet" and "list is null" are the same state, and a remove that arrives before any add fails every time. The fix is to treat a null list as an empty one. If nSinkCount becomes 0 when m_aEventSinkHelpers is null, the for loop body never runs, nothing else in the accessor touches the list, and the accessor simply releases the lock and returns.

I could create the list eagerly in the constructor, or return early with a null check at the top of the accessor. Eager creation changes when the list exists, and that may be tied to when the provider connects to the COM connection point. I don't want to touch that logic for what is only a guard in the remove path. An early return would work just as well, but folding the check into the line that computes the count keeps the edit to one line in each accessor. That line is the same in every accessor, so the edit is mechanical and easy to review. It also matches the form used in the sibling wrapper files, where the same count read gets the same conditional.

The edge cases are few. With a null list the loop is skipped and nothing happens. With a non-null but empty list the loop runs zero times, as before. With a populated list behaviour is unchanged, because the conditional then reads Count exactly as it does today. The lock is still taken first, so the null test runs under the same lock as the rest of the remove. Handlers that were never registered are still silently ignored rather than reported, which is the normal .NET event convention.

Every remove accessor that reads the count needs the change. That covers four in the application events provider, five in the router events provider and three in the checker events provider. The other BlazeRouter wrapper and the PowerPCB event providers, which use Monitor.Enter with a try block, get the identical guard. That keeps all these wrappers consistent. In the PowerPCB interop the DispId on the attribute types' Delete method also moves from 19501 to 32501. That is unrelated to the null guard, but it ships alongside it.

A test should create each provider through the normal COM path, then remove a handler for each event without ever adding one, and assert that no exception is thrown. A second case should add a handler, remove it, and remove it again, to confirm that the usual path still unregisters correctly and a repeated remove stays quiet.